Block spawning never picks whatever sits in the last chance bucket. This applies to both regular level randoms and floating blocks. The last bucket's share of probability silently disappears, so the configured spawn chances are skewed. Every bucket, including the last, should be drawable with equal likelihood, so spawn frequencies match what designers set per level.

Both `GetRandom` and the floating-block picker index their bucket arrays with `Random.Range(0, length-1)`. The int overload of `Random.Range` excludes its upper bound, so the draw covers only indices 0 through length-2. The final slot of `chancesIndex` and `chancesFloatingIndex` is never chosen directly. For regular randoms, the last bucket is then reached only through the unfilled-bucket fallback, which uses its value without the minus one. For floating blocks, the last slot is never reached at all. The cause is the extra `-1` on the upper bound, probably written as if the bound were inclusive.

The fix is to pass the full array length as the exclusive upper bound. That keeps every index in range and gives each bucket equal weight. I am leaving the fallback path and the plus-one encoding as they are; this fix only concerns which buckets can be drawn. I also update the comment that describes the last bucket as undrawable. A test should run many draws, or inject controlled values, and check that the final index of each array gets selected and that the observed frequencies track the configured chances. It should also confirm that no draw goes out of bounds.